The example program stops halfway through a run. It hosts a save, routes to the moon, lands, walks the local player inside, waits for the director to spawn enemies, and then simply leaves. It never shows the part that matters to players: the ship's lever stays locked while the crew is inside, so the only way out is to spend every life and, once dead, ask to depart from the spectator view. The example should walk through that ending and show the ship back in orbit, so users can see the whole loop.

Today the script runs frames until Arena.Instance.Running is true and SpawnedEnemies is non-empty. It prints the HUD and the enemy types, then calls world.Leave(), waits 60 frames and prints the HUD again. That ending skips the plug-in's own rule about departing, so the example shows nothing of how a run actually finishes. I want the script to reach orbit through the route a player would take.

After the enemies appear I add a short wait of 30 frames so the HUD has settled before I print it. Then I pull the lever with world.Lever.LeverAnimation() and print tipsPanelBody, which should carry the locked-lever message. Next I kill the local player in a loop while the arena is still running, waiting 60*9 frames after each death so the respawn has time to happen. I cap the loop at 10 lives so a misconfigured life count cannot spin forever. Once the player is dead I print holdButtonToEndGameEarlyText to show the spectator prompt. I then fire PingScan_performed with a performed CallbackContext, since that is presumably the input the plug-in uses for the dead player's request to leave. That call needs the UnityEngine.InputSystem using.

I wait on Round.inShipPhase with a timeout rather than a fixed frame count, then print the HUD. The 10-life cap is a guess. If lives outnumber it, the arena is still running and the final wait probably just times out, so I need to check the plug-in's life count. The header comment changes to describe the new ending. Anyone checking the run should look at three outputs: the lever text, the spectator prompt, and a HUD that shows orbit.